Checking an exam's date crashes when the exam date or the submission date is empty in the database. An exam with both dates empty should be treated as having no real date and prompt for one, and an empty date from the prompt should come back as no date.

Right now the check casts both `ExaFecha` and `ExaFPresentacion` to `DateTime` before comparing them. The comment already admits that these casts throw when either column holds DBNull. After `ExaPideFecha` returns OK, the value read back is cast the same way, so an empty date there throws too. I compare the two cells with the static `Equals` instead of casting. Boxed dates still compare by value, and DBNull.Value is a single instance, so two empty columns compare equal and the user is asked for a date. That fits the meaning of "date never really set." When only one column is empty, the comparison is false and there is no prompt. That avoids the crash, but whether that case should also prompt still needs a look.

For the value read back, I use `as DateTime?`, so DBNull gives null instead of an exception. This only compiles if the method already returns a nullable date. Since I'm not touching the signature, it probably does, but I should confirm that. Callers that get null need checking too. Tests should cover these cases: both dates equal, both DBNull, one DBNull, and the dialog leaving the date empty, which should return null.